Switching between the Stories and Downloads tabs on the home screen while a tab is still building leaves the wrong panels showing. A downloaded item can end up in the Stories list, or Stories panels can end up laid out in rows. Swipes also scroll on the Downloads tab, or when too few panels are present to fill the carousel. Each tab should show only its own panels, however fast the user switches. Swiping should scroll only a full Stories carousel.

Both tabs fill the same storyPanels list through coroutines. The Stories builder yields while each thumbnail loads, then rotates the parent and fans the panels. The Downloads builder yields on a WWW read of each content.json, then adds panels and lays them out. If the user clicks the other tab during one of those yields, the other builder clears and rebuilds the list. The first coroutine then resumes and keeps appending or positioning into it. So I check Helpers.viewingTab after every yield that can outlast a tab switch: after each thumbnail load and after the yield before the fan-out loop for STORIES, and after each JSON read and before the queued-downloads section for LOCAL. If the tab has changed, the builder stops. I prefer this to stopping coroutines from the tab handler, because one check per yield keeps the fix local and does not depend on tracking coroutine handles. I also dispose each WWW when I finish with it, except one left behind when the Downloads builder stops early.

scrollStoriesLeft now requires scrollAmount > 0 instead of != 0. With few panels, storyPanels.Count - pivot - 3 can go negative and the carousel would turn the wrong way. Both scroll methods also require the STORIES tab. The test adds a local item and switches tabs within 0.05 s and 0.02 s. It checks that Downloads holds only its own panel, that Stories ends up with 8 fanned panels at y -0.15, and that a swipe with two panels leaves the yaw at 0.